When the source collection behind a Xamarin.Forms Mac menu changes by several items at once, the native menu goes out of sync. Items added together show up in reverse order, and a multi-item removal deletes only one menu item. The menu should mirror the collection exactly.

In the NotifyCollectionChangedAction handler, the Add branch loops over e.NewItems but inserts every created menu item at e.NewStartingIndex. Each insert pushes the earlier ones down, so a batch of items lands reversed. The Remove branch calls Menu.RemoveItemAt(e.OldStartingIndex) once no matter how many entries e.OldItems holds. Any removal of more than one item therefore leaves stale menu entries, and every index after them is shifted.

For Add, I can offset the insert position by the loop counter, e.NewStartingIndex + i, and the batch then keeps its order. For Remove, I loop e.OldItems.Count times and remove at the same e.OldStartingIndex each time. After each removal the next item slides into that slot, so no offset is needed. Counting down from the end would also work, but it is not simpler.

The Replace branch probably has the same single-item assumption, and it still needs a look. Tests should add two or three items in one notification and check their order. They should also remove several at once and check the count and the neighbours that remain.